The Business layer does not compile. Many calls to the DataAccessSecurity access-check methods, such as CheckTDArchivesAccessAsync, CheckTimetablesArchiveAccess and CheckListForTDFX, are missing the comma between the id argument and userId. The meeting-teachers archive methods have this problem, as do many others. The build needs to succeed again so these archive read paths, each of which runs its permission check first, can be built and used.

In this file, GetMeetingTeachersArchiveCount, GetMeetingTeachersArchive and the method that checks calendarId as an archive id all call CheckTDArchivesAccessAsync with two arguments written side by side and no comma between them. C# rejects this as a syntax error, so the whole project fails to build. The same pattern appears in the room-unavailable, teacher-unavailable, group-unavailable, MRCG, faculty-teacher and TD list code. It also covers calls to CheckTimetablesArchiveAccess and CheckListForTDFX, including one where the first argument is items.Select(p => p.ID).ToArray(). Other files probably have the same mistake too.

The fix is to add the missing comma at each call and change nothing else. The argument order stays as written, id first and user second, which matches the parameter order the methods already declare. The awaited check still runs before any TDSContext opens, except at the room.Archive_TDID call, which runs inside a context where db is already open. I am not changing the check logic, the method signatures or which id gets checked. Since the fault is a compile error, a clean build is the main proof. It is also worth checking that these archive methods still throw or stop when the user lacks access.